When an issue reaches this help-desk rule action without a device serial number field, or without a workstation number field, the action fails on a null reference and does not finish. It should handle either field being missing without an error and leave the inventory number as it is.

Right now the action reads issueDeviceSerialNo.StringValue straight away. If the issue has no serial-number field object, that access throws before the existing empty-string guard can return. Further on, when the serial lookup through terytService.GetIssueDeviceInventoryNoAsync comes back empty, the code goes into the fallback lookup by workstation number. That branch probably dereferences issueWorkstationNumber, so it fails the same way when that field is missing. The cause in both places is that the code assumes the field objects always exist and only checks their values.

The smallest fix is a null-conditional in the first guard. A missing serial then behaves like an empty one and returns early, which keeps the rule already stated in the comment. I also add a not-null condition for issueWorkstationNumber to the fallback branch. With it, an empty serial lookup and no workstation field simply skips the fallback. I am not adding a separate early return, because the code after that branch should still run. I also leave the fallback as it is when the workstation field exists but holds an empty value. Tests should cover three cases: a null serial field returns without touching the inventory number; a known serial with an empty lookup result and a null workstation field does not throw and makes no fallback call; and the existing fallback path still runs when the workstation field is present.